Registering a product fails, or records the wrong thing, in two situations. On a machine whose current-user registry has no manufacturer key or no uninstaller parent key yet, such as a fresh profile or a clean test registry, registration breaks with an error and the install is reported as failed. When it does succeed, the uninstaller path saved in the registry does not point at the uninstaller the installer actually produces, so uninstalling from that entry cannot work. Registration should work on a bare registry and should record the real uninstaller location.

Right now the registration action builds the uninstaller path from Product.InstallPath. It adds a backslash if one is missing, then appends Installer\Uninstaller\{Locale}\{Name}_uninstaller.exe. For "C:\P" that gives "C:\P\Installer\Uninstaller\en\App_uninstaller.exe". That is not where the uninstaller ends up. CreateUninstallerAction writes it under the processor's install path, in a Locale\Name\Version folder, as UninstProduct.exe. The value in the registry therefore points at a file that does not exist. I'll build the path the same way CreateUninstallerAction does, from Processor.InstallPath plus locale, name and version. I should still confirm that its join and file name match this format exactly. If they differ even slightly, the registered path will again point nowhere.

The second problem is in how the keys are opened. ManufacturerRoot and later UninstallerParentRoot are opened with OpenSubKey. When a key is absent, OpenSubKey returns null and GetSubKeyNames throws. The outer catch reports that as a failure and Do returns false. A brand-new user profile, or a clean registry used in tests, has neither key, so every first install fails. I'll use CreateSubKey instead. It opens a key that exists and creates one that doesn't, with write access either way. The rest of the logic stays as it is: reading the subkey names, the existence check on UninstallerKeyName, and the product record naming that Undo has to rebuild in the same order. Any other failure still ends up in the outer catch.

A test should run a full install against a manufacturer that is new to the registry. It should assert that there are no errors and that Done is true. It should check that the uninstaller path value stored under the product profile equals the file CreateUninstallerAction created. Ideally it also checks that this file exists on disk.